Opening a simulation closes the current one first. If the chosen file then fails to load, the user is left with an error and no simulation at all. Instead, a failed open should keep the current simulation open. Also, the Open and Save As dialogs for simulations should start in the simulations folder rather than wherever the system last was.

Right now `Open(string path)` calls `TryClose(true)` before it does anything else. After that it builds a new `Simulation` from the active quotes, loads the path, and shows an error dialog if `simulation.Error` is set. A bad file therefore throws away the user's working simulation for nothing. I want to load and check the new simulation first. Only when it loaded cleanly do I call `TryClose(true)`, and then `Attach`. If the user cancels the close prompt, the loaded simulation is simply dropped and the old one stays. I'll put a doc comment on `Open` that states this ordering. Loading before closing means two simulations are in memory for a short time, which should be acceptable.

For the folder, I'll pass `Folder` to `Win.OpenFileDialog` and `Win.SaveFileDialog`, which now take an optional folder that becomes `InitialDirectory`. Other callers keep their behaviour through the null default. A test should show that a failing load leaves the previous simulation attached.